When a file selection is rejected, because an extension is not .DF1 or .XF1 or the extensions do not match, the warning appears but loading goes on anyway. Combine also starts when no existing save folder is set. A bad selection should stop at the warning, and Combine should do nothing without a folder to save to.

In the file-selection handler, the two MessageBox warnings, one for a wrong extension and one for mismatched extensions, only inform the user. Execution then falls through to the code that follows, which processes the selection anyway. That is the bug. Returning straight after each warning is the simplest fix and fits the handler's existing early-exit style. The mismatch check sits inside a loop, so its return has to leave the whole handler, not just break out of the loop.

In btn_CombineFiles_Click the only guard today is FilesToProcess being null. If files are chosen but txt_SaveToFolder.Text is empty or names a folder that does not exist, the handler still goes on to work out an output file name and start combining. I'll extend the same early return with a Directory.Exists check on that text, which also covers an empty string. A test should set FilesToProcess through reflection, leave the folder unset, run the async click under a synchronization context that records any exception, and assert that nothing is thrown and nothing is written.